Uploading a note body builds its zip in a temporary file through a helper used only by this upload path. Other session code now uses user temporary files with explicit extensions and shared disposal. The upload should do the same, so temporary files are created and cleaned up consistently.

Today `UploadNoteBodyAsync` passes its whole body to `this.UseTemporaryFileAsync` along with the cancellation token. That body builds the zip, uploads it, records the result, and only then calls `UploadMissingAssetsAsync`. The download, copy, document and thumbnail paths are moving to `Awaitables.Using(...).ProcessAsync(...)` with `CreateUserTemporaryFileAsync` and a named extension. That leaves this helper as the odd one out. I also cannot tell from here where it puts the file or what it names it.

I'll create the file with `CreateUserTemporaryFileAsync(".zip", cancellationToken)` inside `Awaitables.Using`. The token then goes to file creation rather than to a trailing argument, and the lambda stays as it is. The zip still has to be fully disposed inside the body before the upload, and that ordering does not change. Once no caller is left, `UseTemporaryFileAsync` can probably go, but its other uses need a look first. A test should pin down three things: the temp file has a `.zip` extension, it is released after a successful upload, and it is still released when the upload or the asset step throws or is cancelled.